The comparison chart that puts our anchor beside the competitor's anchor doesn't draw the two bars correctly from the single competitor result it gets. Each series should show one bar for its anchor, with the anchor name as the label and the shear capacity as the value, so the side-by-side comparison can be read.

Both series1 and series2 set their DataSource directly to CompetitorObject, a single CompetitorResultObject. They then bind by member name: "AnchorName" as argument for the first, "CompetitorAnchorName" with "CompetitorShearCapacity" for the second. DevExpress chart series probably expect an enumerable data source and resolve ArgumentDataMember and the value members against the items in it. A bare object is not a list of rows, so the series probably get no usable points and the bars don't render as the comments in the code describe.

The fix is to wrap the object in a one-element List<CompetitorResultObject> for each series. Each series then binds to exactly one row and draws one bar. I'm keeping the member bindings and the rest of the series setup as they are, since they already name the right properties. The two series could share one list, but separate lists keep each series on its own source. One thing still needs a look: whether CompetitorObject can be null here, because a list holding a null item would probably still fail at binding. A check should confirm that two bars appear, labelled with the two anchor names and sized by their shear capacities.